The MPP test checks in Digital Ping, Power Transfer Phase and Power Delivery Request each compare `AssersionMsg.msgType` against a different enum or holder: `AR`, `AssersionMsgType`, `FWAssertionEnum`, `QI_MESSAGE_TYPE`. They should all use one consistent message-type name, so that the assertion lookups read the same everywhere and stay easy to maintain.

In this Digital Ping check, the 360kHz operating frequency comes from `FWassersionMsgs.FindLast`. It looks for the last message whose `msgType` equals `AR.MSG_CALC_ASSESMENT_DATA` and whose `iMsgInd` comes before `msgSS.iMsgInd`. Sibling test files do the same kind of match, but through `AssersionMsgType`, `FWAssertionEnum` or `QI_MESSAGE_TYPE`. That makes four spellings for what is probably one field type. Across the set, I'm standardizing on `MsgType`, so here `AR.MSG_CALC_ASSESMENT_DATA` becomes `MsgType.MSG_CALC_ASSESMENT_DATA`. The index bound, the FindLast choice and the null check on `Fop` stay as they are.

I could leave `AR` and the others in place as aliases, but that keeps the inconsistency alive. A single name also means one place to check that member names like `MSG_CALC_ASSESMENT_DATA` exist. I still need to confirm that `MsgType` is reachable from this namespace and really declares that member with the same value. The other MPP files need the same rename, including `LoadRampFinished`, `LoadStepEnd` and `QI_ASSERTION_PWR_CONSISTENCY_CHECK`. A test should check that the same assessment message is selected before and after, along with its rounded frequency and the pass/fail verdict.